The cross-promo banner sometimes shows its image badly offset, and it can break when the promo list comes back empty. The image should show centred, the banner should quietly stay hidden when nothing is listed, and the downloads should not keep holding memory once they are used.

In the coroutine, after the list text downloads I call Init(wwwText.text) and then pick an index with Random.Range(0, tempBase.Count). If Init leaves tempBase empty, that range is 0 to 0, the int overload returns 0, and tempBase[0] throws. So right after Init I return early when the count is 0, which keeps CanvasBanner disabled. The sprite pivot is also wrong. Sprite.Create takes a pivot normalised to 0–1, but I am passing half the texture's pixel width and height. That puts the pivot far outside the image and shifts it. A fixed (0.5, 0.5) centres it without tying it to the texture size.

Neither WWW object is ever disposed. Since WWW wraps native resources, I dispose the text request once Init has consumed it, and the image request once the sprite has been built from its texture. I still need to check that disposing www does not release the texture the sprite now uses. A test should cover an empty list (no exception, banner hidden) and a non-empty one (sprite pivot centred).